When the area (district) list is empty, pressing Change or Delete in the area menu misbehaves. Delete runs "delete from Tarea where id=-1" and wipes the hidden negative-id row. Change acts with no selected row. With nothing listed, both buttons should do nothing and leave every stored row intact.

In FormAreaMenu, btnDel_Click asks for confirmation and then deletes the row with id areaList.Count-1. With no listed rows, that id is -1, which is exactly the hidden placeholder row. btnMod_Click calls decideAreaNum with no current cell and opens FormArea in "henko" mode for whatever that returns. I'll guard both handlers. btnMod_Click returns when dataGridView1.CurrentCell is null. btnDel_Click returns when areaList.Count is 0, before the dialog is shown, so the user isn't asked about something that can't happen. I'll also fix the comment that mentions the -1 case. While I'm here, I'll wrap the FormArea dialogs in using.

The test clears Tarea and inserts only the id=-1 '未設定' row, so the visible list is empty. It auto-answers any DialogYesNo with Yes. That way, if the guard is missing, the delete would really go through. It opens the menu through btnAreaReg_Click, clicks btnMod_Click and then btnDel_Click, and asserts that the id=-1 row still exists. That pins down that the hidden row survives.